When the user changes the selection in the multi-select tree, the cursor is set to the selected object or group right inside the selection-changed notification. At that point the selection collection is still notifying, so any change to the selection made in response fails or misbehaves. The cursor update should happen only once the selection change has finished being processed.

Right now `onTrvSelectionChanged` handles the `NotifyCollectionChangedEventArgs` from the tree's selected items. Unless `_isSelectionUpdating` is set, it immediately builds the list of `IObject` tags from `_trv.SelectedItems` and moves the cursor. Setting the cursor probably flows back into the tree's selection, and modifying a collection while it is still raising its change event is not allowed. So the work has to wait until the notification is over.

I'll split the handler. It will only queue the cursor work on `_trv.Dispatcher` with `BeginInvoke`, and a new method, `setCursorToSelection`, will read `SelectedItems` and set the cursor. A simple re-entrancy flag is not enough, because the collection would still be in the middle of notifying. The dispatcher also helps with multi-item selection: one user action can raise several change events, and a pending flag cleared at the start of the deferred method folds them into one cursor update based on the final selection. The existing early return when no objects are selected stays as it is. A test should check that a burst of selection changes produces a single cursor update matching the final selection, and that changing the selection programmatically under `_isSelectionUpdating` still queues no cursor update.